On the CaixasBanco report page, and on the other read-only lookup fields across the app, there is no way to clear a value once it has been picked from the search modal. Read-only fields hide the clear button, so the only adornment left is the search icon, and it always reopens the lookup. Users need to be able to empty a chosen filter from the field itself.

Each lookup field is rendered through the render tree builder with ReadOnly set, an end adornment with the Search icon, and an OnAdornmentClick that always calls AbrirPesquisa(tipo). It also sets Clearable and wires OnClearButtonClick to limpar. That clear button never appears on a read-only field, so limpar can't be reached from the UI. Dropping ReadOnly would bring the button back, but it would also let users type free text and break the link between the id and the shown name. So I'll have the adornment do double duty instead: when valor is empty it shows Search and opens the lookup, and when valor is set it shows Clear and calls limpar.

The Clearable and OnClearButtonClick parameters stay as they are, and so does the conditional Disabled at sequence 7. The closure reads valor as it was at render time, and that is correct because the EventCallback re-renders the component after limpar runs, which swaps the icon back. The same pattern needs to go into the sibling pages. AbatimentoContasReceberPage is the exception: there it applies only when filtroConsulta is set. A test should check that the icon and the click action flip with valor.